The target-placement code in Jianba, and in its sibling scripts that do the same, is cluttered with casts to float on config values and with throwaway locals. This makes a simple read of config values look more involved than it is. Tidy it without changing where targets land or how they move.

When the object is placed, it reads JianBaDistance, and outside mode 2 also JianBaX, from GameConfig. It stores them in float locals, wrapping each read in an explicit (float) cast. Jiazi already assigns config.JianBaDistance straight to a float without a cast, so the fields are probably float already and the casts do nothing. If either field turns out to be a type with no implicit conversion to float, the build will say so. In the swing logic, a Vector3 v is copied from move.localPosition only to compare its x against -2.17f. Reading move.localPosition.x directly says the same thing more plainly.

I am keeping these as local edits rather than pulling the shared mode-2 versus config branch into a helper. AnimalJianba and SpecialJianba repeat that branch word for word, and the same cast cleanup goes into them. The turnaround still runs before the step, so the one-frame overshoot noted in the comment stays as it is. A check should confirm that placement matches the config values in both game modes and that the swing still reverses at the same bound.